The layout container `VtB` still takes its padding and sets content size through the opaque types `QxQd.SxQx` and `cxuS.UxuM`. Other parts of the code are moving to the shared `Quaratia.RectD` and `Quaratia.SizeD` geometry types, so the mismatch leaves this class out of step with the code around it. The class should accept and produce those shared types, so callers can pass them directly. Layout behaviour must not change.

`VtB<TContent>` stores its padding in `nvUL`, typed as `QxQd.SxQx`. It exposes the padding through the `Padding` property and accepts it as the default-valued third constructor parameter. In the arrange path, when content fits both horizontally and vertically, it builds a `cxuS.UxuM` from the area's width and height and assigns it to `jnP.Size`. Callers such as the dynamic panel toolbar now construct the frame with `default(global::Quaratia.RectD)`, and image preview code works with `global::Quaratia.SizeD`. So the field, the property, the constructor parameter and that size construction all need to use the Quaratia types.

I use the `global::` prefix because this class lives in namespace `nth`. A bare `Quaratia` name could resolve against a nested namespace instead of the intended root one. This is a type swap only: `default` stays the default, and the fit/fill branches stay as they are.

Other users of `Padding` or of the old constructor signature probably need the same update, so I will go through them. A test should check three things:
- a default-constructed frame has zero padding;
- a padding set through the property reads back unchanged;
- when both alignments fit, the content size equals the area's width and height.